The Memory.ADDRESS_TYPE enum has grown a spread of overlapping names: ADDR_LINEAR, Linear, Linear_48, ADDR_PHYSICAL, Physical, FARMODE, V86, VirtualAddress, ADDR_VIRTUAL. Features and tests disagree on which one to use. The set should be cut down to three: physical, linear and logical. Every user, this cache array feature included, should name those same values so they stay consistent.

In this cache array form, the designer code sets memoryAddressInput.AddrType to ADDRESS_TYPE.ADDR_LINEAR. The address handling checks whether AddrType is neither ADDR_PHYSICAL nor ADDR_LINEAR. If so, it treats the input as segment plus offset and converts it to linear. Otherwise it takes the value as already linear. Once the enum is reduced to PHYSICAL, LINEAR and LOGICAL, those old names no longer exist. The code then stops compiling unless it moves to the new names. The mapping here is one-to-one: ADDR_LINEAR becomes LINEAR and ADDR_PHYSICAL becomes PHYSICAL.

I keep the condition shape as it is, a negative test against the two non-segmented types. That way anything else, which is now LOGICAL, still goes through the logical-to-linear path. Swapping it for a positive test on LOGICAL would mean the same now, but the exclusion form stays correct if more types come back later. The other features and tests need the same renaming. Tests should check that a LINEAR or PHYSICAL input skips the conversion and a LOGICAL input goes through it.